The workflow edit page is cluttered with casts that serve no purpose: a null passed to the client's GET call is cast to NameValueCollection, and the Id of the workflow model and of the save request is reached through an IdSource<string> cast. This noise makes the page harder to read and maintain. The wanted code is plain, and the page must still load, create and save workflows as it does now.

Today the page loads an existing workflow by calling Client.GetAsync with a GetWorkflowById request and a null cast to NameValueCollection. That cast is the only reason the System.Collections.Specialized import exists. For a new workflow it sets a fresh Guid as the Id through an IdSource<string> cast, and on save it copies the Id from the model to the CreateUpdateWorkflow request through the same cast on both sides. I want to drop these casts, write a plain null, use workflowModel.Id and request.Id directly, and remove the unused using.

The risk is in whether the plain forms still compile. If GetAsync has more than one overload whose second parameter can take null, a bare null becomes ambiguous. I still need to check that it resolves to the one overload. Likewise, Id must be an accessible property on both WorkflowModel and CreateUpdateWorkflow, not an explicit interface member. The localizer casts in the workflow modal are being dropped in the same pass, so behaviour should not change. A test should check that loading by Id returns the model, and that a saved new workflow keeps its generated Id on the request.